Loading tournament outro treatments fails when two treatments share the same eligible rank, because an exception is thrown and initialization stops. Duplicate ranks should be tolerated, with the later treatment replacing the earlier one, so that configuration with overlapping entries still loads.

InitializeTournamentOutroTreatmentModel builds a TournamentOutroTreatmentModel from each treatment. It stores the model under model.eligibleRankForConfig in tournamentOutroTreatments, or stores null there when isValidModel is false. Both paths use Add, so a second treatment with an already-seen rank throws ArgumentException. The existing comment even says so. One stray duplicate in the config data breaks loading, even though this method does nothing to keep it out.

I'll switch both paths to indexer assignment, so the last treatment seen for a rank wins. I could check ContainsKey and keep the first, but last-wins is simpler and matches how overriding config usually reads. One edge case is that an invalid later treatment now overwrites a valid earlier one with null. That is probably acceptable but still needs a look. A test should feed two treatments with the same rank, check that no exception is thrown, and check that the later model, or null if it is invalid, is stored.